The accessory screen's test covers the top menu and the limit over, but nothing of its drop exchange. The player is opened with no items and an empty exchange list, so the exchange path is never rendered or run. We want the test to also go back to the top menu, open the drop exchange, and exchange a soul for drops. That means the goods list, the exchange dialog, the server call with its exchange id and count, the result dialog, and the refreshed list and item count. Without this, that UI can break without anyone noticing.

Today the test class opens SQ_Accessory on a player with eight equipment accessories. It answers ItemBoxProxy.m_List with an empty item array and ExchangerProxy.m_ExchangerList with no events and no goods. The limit-over test takes accessory 1 to limit over 1 with accessory 7, closes the result, and checks the limit over, max level and copper coin. The drop exchange reached from the top menu never has anything to show, so its content rows, the Shop_ExchangeDialogCtrl and the ExchangerExecute round trip are never exercised.

To give the exchange something to show, the player needs master items. Those are two souls of item_type "sol" and a drop "d01" of type "I". The item box needs drops to spend, so it gets five of d01. The exchange list needs goods, so it gets two: x01 gives soul A for two drops and x02 gives soul B for three, written as "I:d01:2" and "I:d01:3". The dialog probably also reads exchange_mast_VOs, so I load that master with matching ids, icons and names, using ExchangerProxy's own load and finish functions. The goods JSON is needed twice, once when the screen opens and again when the list is reloaded after the result. So I keep it in one constant and don't paste it twice.

Rather than write a separate test that would open the screen from scratch again, I extend the limit-over test and rename it to cover both parts. The state after the limit over is already in place. Two taps on the header's return button should bring it back to the top menu; I still need to confirm the count is two. Then I tap m_DropButton, then the second AccessoryDropExchangeContentCtrl row's button. Picking the second row matters: with three drops against five, it shows that the right goods id travels through. I check that the request carries exchange_id "x02" and num 1. FindObjectsOfType order is not obviously stable, so that assertion also shows whether ElementAt(1) really is soul B.

The execute answer sets d01's cnt_after to 2 and grants one s02. Then the common dialog opens and its button is pressed. After the result the screen reloads the item box and the exchange list, so I answer those with two drops and the same goods. Last, I assert that SVO.item_list shows 2 for d01, which checks that the refresh replaced the opening five. ScreenRun.Errors must stay empty through the whole flow. That catches any missing reference the new dialog logs.

Some things have to change alongside this. The reference checker's table of expected components needs an entry saying ExchangerMaterialItem.m_NecessaryText carries a UiOutline2D. It also needs Shop_ExchangeDialogCtrl's array sizes: three m_MaterialItems and three m_MaterialItemRectTransforms. Otherwise the new prefab shows up as errors rather than as coverage.

One edge case is m_ExchangeButtonOn. I assert the tap succeeds, since the button may only be active when the player has enough drops. Five drops covers three, so it should be on. The test should pin down the chosen goods id and count, the dialog closing on its button, and the drop count after the reload. The UI text itself is not worth asserting.